The radar view that draws blips for nearby actors works, but its code is hard to read. The blip size field is spelled "blimp". The actor type and the chosen texture are both held in locals called `a`. The rocket's position is called `myPos`. The vertical offset is called `zDiff`/`zPos` even though it is computed from the `y` components of 2D positions. Please make the names say what they hold, so the next person editing the blip maths does not misread it. The radar must look and behave exactly as it does now.

The radar view computes a blip size, a map scale and a radar width from `Screen.width`, both in `Start` and again in a later branch that recomputes them. For each active actor it reads the type from `ActorTypeView` and picks a texture in `GetTextureForActorType`. `DrawBlip` then finds the distance and angle from the rocket to the object, converts them to an x/y offset scaled by `m_mapScale`, and draws the texture with `GUI.DrawTexture` if the distance is within `MAX_DISTANCE`. All of that is correct as far as this work is concerned. The problem is only that the names mislead.

The worst name is the z naming in `DrawBlip`. `zDiff` is `myPos.y - objectPos.y`, and `zPos` is the sine component that gets added to `m_mapCenter.y`. A reader who sees "z" might assume a 3D ground-plane projection and "fix" it to use `.z`, which would break the radar in this 2D game. Renaming them to `yDiff` and `yPos` makes the code say what it already does. `myPos` becomes `rocketPos` because it is `RocketTransform.position`, not the radar's own position. The two unrelated locals named `a` become `actorType` and `texture`. `m_blimpSize` becomes `m_blipSize` to match `DrawBlip`, `MoneyBlip`, `FriendBlip` and the rest.

I'm doing this as a pure rename, not a restructure. For example, I could fold the duplicated size and scale setup in `Start` and the resize branch into one helper, or move the blip-to-rect arithmetic into its own method. Those changes would be reasonable, but they mix behaviour-adjacent edits into a cleanup, and the goal here is that nothing on screen changes. The angle formula, the integer divisions by `Screen.width`, and the `MAX_DISTANCE` check all stay exactly as they are. I'm also leaving the parameter `aTexture` and the public blip texture fields alone. Renaming public fields would probably drop their Inspector assignments in the scene.

There are a few edge cases to check. `m_blimpSize` is assigned in two places and read four times in the `Rect` construction; every occurrence must change together or the build fails. That is actually helpful, since a missed one cannot silently keep stale data. The field is private with no serialization attribute on it, so renaming it should not lose any saved scene value. I still want to confirm that nothing else in the project reflects on that field name. `yDiff` and `yPos` must not collide with any existing local in `DrawBlip`. They don't, because the method only has `rocketPos`, `objectPos`, `distance`, `xDiff`, `angle` and `xPos`.

The same kind of cleanup is happening in neighbouring view classes. Vague names like `temp`, `m_temp`, `prevTime`, `DURATION` and `m_nmv` are being replaced with descriptive ones. Explicit delegate construction is being dropped in favour of method-group subscription. This radar file should read consistently with those. Nothing outside this class refers to the renamed locals or the private field, so no callers need to change.

A test should pin down that the radar draws identically before and after. Given a fixed screen width, rocket transform and set of actor positions and types, it should check that the `Rect` passed to `GUI.DrawTexture` (position and size) and the chosen texture per actor type are unchanged. It should also cover an actor just beyond `MAX_DISTANCE`, which must still produce no blip. Friends (Holland, Italy, Jamaica) must still map to the friend texture and unlisted types to the enemy texture.